Dama Yoga (the seven planets in six signs) and Pasha Yoga (the seven planets in five signs) are not reported correctly: the sign count behind them seems to count planets rather than occupied signs, so charts that qualify do not show these yogas. They should appear exactly when the planets' spread matches, and tests should prove it.

The routine that checks a sign against the planets' Rasi values adds one to result for every planet it finds in that sign. When two or more planets share a sign, that sign is counted several times, so the total is probably the number of planets placed rather than the number of distinct signs they occupy, and the Dama/Pasha conditions can't match. The smallest fix is to break out of the inner planet loop at the first match, so each sign counts once. Checking a sign stops at its first planet, so the order of planets doesn't matter.

I'll test with two real charts, both cast at noon. The first puts Sun through Saturn in 9, 11, 8, 10, 3, 10, 9, which is five signs and so Pasha. The second gives 12, 5, 10, 1, 3, 11, 10, which is six signs and so Dama. The test should work out the distinct count from set.Rasi for planets 1–7 itself. After CallYogaCalc it checks that code 243 (Dama) appears in aqs once when the count is six and not at all otherwise, that 244 (Pasha) does the same for five, and that the matching name appears in the returned names.